Menu items that are plain variables are currently dropped when the observer maps menu contents into RVI entities. Only enumerations, bit-enumerations, bits, collections and similar typed items are recognised. Plain variables referenced in a menu should show up in the generic UI like the other item kinds, so that users can see and edit them.

The observer converts the item type to enumSDKDDMenuItemType and switches on it. The cases for enumerations, bit-enumerations, bits, collections and the rest fall into a shared block. That block picks an EddEntityType through an inner switch and then builds the RVI. Nothing handles enumSDKDDMenuItemType_Variable, so a plain variable never reaches that block and is probably skipped or treated as unsupported. That is why these items are missing from the UI.

The simplest fix is to add the variable type to the outer case list and give it its own inner case, mapped to EddEntityType.EddTypeVar. That keeps the shared construction path instead of copying it into a separate branch. I still need to check that the code after the inner switch, and whatever consumes RVIs, handles EddTypeVar. Where that entity type is consumed elsewhere it may need matching support. A test should feed a menu containing a variable item and assert that an RVI of type EddTypeVar is produced. It should also show that the existing types still map as before.